When a hearing aid's firmware update has failed and we reconnect to it in a live fitting, building its live controller throws a firmware configuration version mismatch. A half-updated device often reports a different configuration version than the fitting's virtual aid, so the user never reaches the recovery controller that offers the update services needed to repair the device. A device recovering from a failed firmware update should always get the recovery controller, whatever version it reports. The mismatch guard must still apply to healthy devices, and the documentation should say so.

Today `CreateForLiveAidAsync` first checks that `firmwareControl` and `virtualHearingAid` are not null. Next it reads the firmware configuration version from the device through `firmwareControl.Protocol.GetFirmwareConfigVersionAsync()` and compares it with `virtualHearingAid.FirmwareConfigurationVersion`. If they differ it throws an `InvalidOperationException` naming both versions. Only after that does it fetch the parameter access and reach the branch that returns `CreateFailureRecoveryHearingAidController(...)` early, before the VHA is touched. That branch is probably guarded by the device's failed-update detection.

That order is the cause. A device whose update failed partway is exactly the kind that reports a configuration version other than the one the fitting's VHA was built for. So the comparison fires first and the recovery branch is unreachable in the case it exists for. The user sees a mismatch error instead of getting the services to re-run the update.

My fix is to move the version read and comparison below the recovery branch, so they come right before patient data and target preferences are pushed into the VHA. I considered two other routes. One is loosening the comparison, for example comparing only part of the version. That would weaken the guard for healthy devices, and the guard is the only protection against attaching a VHA built for a different firmware configuration. The other is catching the exception in callers and then probing for a failed update, which spreads the logic around and reads the device twice. Moving the block keeps the guard fully intact on every path that mutates the VHA. The recovery path never rebinds patient data, target preferences or parameter access, so it does not need the guard. A side benefit is that the recovery path no longer reads the version at all. That matters if a broken device answers that query badly or not at all.

The promise I have to keep is "throws before anything is changed". After the move, the parameter access fetch and the failure detection run before the comparison. I still need to confirm that neither touches the VHA or leaves other state behind when the comparison later throws. The comment says the parameter access is only used later, for the initial-value provider and `UpdateAccess`, which suggests fetching it is harmless, but I want to check. I'll also rewrite the doc summary so the version requirement reads as applying unless the device is recovering from a failed firmware update.

The test goes in the firmware update tests, using the `Answers` fakes. The `IProtocol` fake answers `IFirmwareConfigurationCommand.GetFirmwareConfigurationVersionAsync` with 8.1.1.1.0, while the `IVirtualHearingAid` reports 8.1.1.2.0, so the versions disagree. The `IFirmwareControl` fake returns that protocol, an empty component list, an `IDigitalParameterAccess`, and an `IFirmwareUpdateFailureDetector` whose `IsFailedFirmwareUpdateAsync` returns true. The aid also needs `VirtualHearingAidCreationData` with an `ICommonDataPath`. The recovery controller needs services to discover, so I'll pass a small `FittingServiceDiscoveryMechanism` subclass whose single factory supplies an `IProductUpdateService`.

The test calls `HearingAidControllerFactory.Common.CreateForLiveAid` and asserts the result is a `FailureRecoveryHearingAidController`. That pins down that a reported mismatch no longer blocks recovery. It also helps to keep, or add, a case where the versions differ and no failure is detected, to show the mismatch still throws. That protects the guard I'm relocating rather than removing.